The warehouse container/serial report returns duplicate rows for a module when its component trace has more than one component entry, such as a cell plus glass plus junction box. Each serial number should come back as exactly one row, with the CELL, JBOX and other component columns filled in side by side. Also, when no lot filter is given, the report should not filter on lot at all.

The derived table F pivots mes_main.dbo.trace_componnet_lot into per-type columns such as cellPart, cellSuppler, cellLot and jboxSuppler using max(case when part_type = ...). But it groups by serial_nbr, part_nbr and lot_nbr. Every component row has its own part number and lot, so the grouping never folds them together. Each serial ends up with one F row per component, and each row has only one type column filled. Joined on A.serial_nbr = F.serial_nbr, this multiplies the report rows.

I will group F by serial_nbr only. The plain part_nbr and lot_nbr columns are still selected and probably used by later joins (the part_nbr attribute subquery likely joins on it), so they have to be wrapped as max(part_nbr) and max(lot_nbr) to stay valid under the coarser grouping. I could drop them, but that risks breaking downstream references. Keeping them under max is the smaller change, though the value becomes somewhat arbitrary when several components exist, and I should check which consumer relies on it.

Separately, the lot condition calls Lot.ToString() before IsNullOrEmpty. If Lot is null, that call throws instead of skipping the filter. Since Lot is a string, I will test it directly. A test should confirm one row per serial, with several component types, and no error when Lot is null.